When a report is filtered by a date range, records created on the last day of the range are left out, except any stamped exactly at midnight. The end date should count as a full day, so totals for the final day are complete and match the per-day breakdown.

Right now both the user-chosen range (DayFrom/DayTo) and the default range (DefaultDayFrom/DefaultDayTo) are parsed with DateTime.Parse, which probably yields midnight for a plain date. The filter then keeps TACreatedDateTime <= dTo. A record created later on the end day, say at 14:30, is greater than dTo and gets dropped. Yet the loop after the filter walks from dFrom to dTo inclusive, so it produces a bucket for the last day that ends up nearly empty.

I'll make the upper bound exclusive at the start of the next day, TACreatedDateTime < dTo.AddDays(1). That covers every time on the end day without guessing a 23:59:59.999 cutoff, which could miss ticks. I'm not truncating each record to .Date because a half-open bound says the same thing more cleanly. If DayTo ever carries a time part, this still widens it by one day, so that input format is worth a check. The same fix goes in both branches. A test should confirm that a record at 23:59 on the end day is counted and one at 00:00 the next day is not.